The heartbeat service operation is brittle about its input. When a client sends a heartbeat that lacks one of the expected fields, for example an older or slimmer agent that does not report every process statistic, the whole heartbeat is likely to fail. The server then never answers with the heartbeat id, cache-reset flag or data-source validity, and that client looks dead. Missing fields should fall back to neutral values: empty text, zero, false, or a default date. The heartbeat should then go through and the server should still reply normally.

Heartbeat builds a ReportedRole from the "role" parameter and fills its ProcessData from about twenty request fields. Each one is read through the SoaRequest indexer and passed to a Convert call: ToInt64 for ids and counters, ToString for names, ToBoolean for the 64-bit flags, and ToDateTime for lastheartbeat. It then reads "heartbeatid" the same way and passes it to LocalCoreHeartbeatChannel.SendAndReceiveFeedback. The answer's HeartbeatId, ResetCache and IsDSNValid go into SoaResponse.

The weak point is the indexer lookup. I still need to check what SoaRequest does with a key that is not present. It probably throws rather than returning null, so one absent field aborts the whole call. Even if it returns something, the Convert calls only tolerate a null. A value in an unexpected shape, such as an empty string for a number, would probably raise a format exception. Either way one optional statistic takes down the response the client needs.

Wrapping each line in its own try/catch, or adding a local ContainsKey-style check around every field, would fix it but would multiply twenty lines of noise. The service base class probably already offers a request accessor that takes a property name and a typed default; I need to confirm its exact behaviour. Its type is inferred from the default argument, so it reads cleanly as GetRequestProperty("processid", 0L). I will use it for every field, including "role" and "heartbeatid", so the method has a single, consistent policy for missing input. The defaults I pick are string.Empty for text, 0L for the long fields, false for the two 64-bit flags, and default(DateTime) for lastheartbeat. The long literal matters: a plain 0 would probably make the inferred type int instead of long.

Edge cases need thought. A missing "role" now yields a ReportedRole built from an empty string. I should check that its constructor accepts that and does not throw, or the fix only moves the failure. A missing "heartbeatid" becomes 0, which SendAndReceiveFeedback probably treats as a first or unknown heartbeat. That seems a reasonable reading, but I should check the channel does not reject it. default(DateTime) for LastHeartbeat is DateTime.MinValue. Anything that later stores or compares that value, for example in a database column with a narrower date range, deserves a look. I also need to learn whether the accessor swallows conversion failures for present-but-malformed values or only covers absent keys. That decides whether a bad number from a client is still an error.

Nothing else should need to change. The ServiceParameter attributes on the method describe the contract and stay as they are. The response parameters are untouched, and the accessor already lives in the base class rather than in this file.

A test should send a heartbeat that carries only a role and heartbeat id, and assert that the call succeeds and returns the heartbeatid, resetcache and isdsnvalid parameters. It should also assert that the ProcessData handed to the channel has empty names, zero counters, false flags and a default LastHeartbeat. A second test with every field populated should confirm that each value still maps to the right ProcessData property. This matters because every key is a string literal, and a slip would go unnoticed at compile time.